When an arena fight ends, the result window replaces the PvP contest panel. Closing it brings the panel back, but the overall record and the winning streak stay blank or stale because no fresh rank answer arrives. They should show the stored values, just as they do when the panel first opens.

Today this fill code writes the player's own record into m_mySuccRateLabel from the stored data d, capping the played total at Rounds. It never touches m_successRateLabel or m_comboSuccessLabel. Those two are filled by FillLabelTextInfos, which runs off the rank answer. The panel is destroyed when GC_ArenaPKEnd_Ret opens the result window and is rebuilt through the reopen stack. On that path no rank answer comes, so those labels probably keep their default text. I can't call FillLabelTextInfos without the answer message, and asking the server again just to repaint seems heavier than needed.

Instead, I'll fill both labels from d in the same format FillLabelTextInfos uses. The record is WinNum over WinNum plus LoseNum, uncapped, unlike the capped my-record label. The streak is WinningStreak. If a rank answer does arrive later, it overwrites these with the same kind of values. The test should fire the end handler, close the result window, wait for the panel to come back, and check that the stored record shows. Ideally it should also check the streak and uncapped record labels.